Two SNMP reads and writes go wrong today. In a batch read with no walk, a setting marked as a GetNext probably is not sent as one, or its returned row is dropped. Real-number values and hex strings also seem to be parsed with the current thread culture. On a machine set to a comma-decimal culture such as German, "0.75" cannot be written and verified. A malformed hex string should fail with the library's own SNMP setting error, not a generic one.

The single-setting GetNext path already works: the existing test gets "1.3.6.1.2.1.1.6.0" back. The batch path of GetSettingValue probably treats every entry as a plain Get when no walk is requested, or it matches answers back to requested OIDs. Either way a GetNext row, whose OID differs from the one asked for, would be lost. The fix should send each GetNext in the batch as a GetNext and keep the row under its real OID. I will pin this with a column OID, 1.3.6.1.2.1.43.8.2.1.18, mixed with sysName. The test expects the row at column.Oid + ".1.1" to read "Tray 1".

For culture, I think the parsing and formatting of RealNumberString values and hex strings still need a look for calls that rely on the thread culture. They should use the invariant culture explicitly, rather than the test forcing a culture. Hex parsing should check each character and throw SnmpSettingException on anything that is not a hex digit, so "0G" fails with a clear error. The test switches Thread.CurrentThread.CurrentCulture to de-DE and reuses WritesAndVerifiesASetting on 1.3.6.1.4.1.99999.2.3.0 with "0.75". It restores the culture in a finally block, so a failure does not leak into other tests. Then it checks that "0G".ToHexByteArray() throws SnmpSettingException.